The test classes each declare their own private shortcut to the background-music AudioSource on the UI manager. MenuTests and EndTests both repeat the same one-line property, and any test class that needs to check whether music plays has to copy it again. That lookup should live once, next to the other shared world accessors, so every test reads the music state the same way. Test behaviour stays as it is.

At present MenuTests and EndTests each carry a static Music property that returns UIManager.Instance.GetComponent<AudioSource>(). Their assertions check Music.isPlaying: on first load, after the audio button toggles, after a reload with saved prefs, after ContrlBGM(1), on game over, and after an ad revival. The two copies are identical. If the music source ever moves, both would have to change, along with any other class that copied the property. The World helper already exposes Menu, GameUI, GameOverUI and Traffic as expression-bodied properties over the live singletons, so an AudioSource accessor belongs there.

I'll add a public static Music property to World with the same expression, delete the private copies in both test classes, and point every assertion at World.Music. The property is evaluated on each access, not cached. That matters because World.Load rebuilds the scene mid-test in the prefs test, and a cached reference would go stale. Other test files may also define their own Music shortcut and still need a look, because a local property with the same name would quietly shadow nothing but would leave the duplication in place. No new test is needed. The existing music assertions should pass unchanged, since they now read the same component through a single shared path.